The station-name converter, its callers and PunycodeConversionService refer to conversion statuses that ProfinetNameConversionStatus does not define, such as Success, UnchangedValidName and InvalidPnNameOfStation. As a result they do not compile against this enum. They should compile and behave consistently, with each of those names meaning the matching existing status wherever one exists.

Right now ProfinetNameConversionStatus ends at InvalidUnicodeString. Its other members, including NoError, InvalidEscapeSequence, TotalLengthExceeded, InvalidIdn and InvalidCrc, describe the outcomes of the codec. The converter and the service use a different vocabulary for the same outcomes. I could rename every call site, but it is simpler to add these names as aliases of the existing values. Then Success and UnchangedValidName both equal NoError, and a check like "status == Success" still matches the service's unchanged-name case. Several aliases collapse into one value: InvalidConversionOfInput and ForbiddenStringContent both map to InvalidIdn. That means switch statements cannot have separate cases for them, and ToString may return any of the aliased names. I need to check call sites for this. InvalidPnNameOfStation, CouldNotDeduceStationNameType and Others have no existing counterpart, so they become new distinct values appended after the existing members, and the existing values keep their numbers.

A test should check that UnchangedValidName equals Success. It should also check that EncodeStationName returns Success for "PLC-1" and for an escaped name that round-trips, and ProfinetNameLengthAfterConversionIsExceeded with a null output for a 300-character input.